In the barcode-handling switch, the QR code, Data Matrix and Aztec branches explicitly cast each shape to Graphic before adding it to GraphicRef. These casts are redundant noise and produce analyzer warnings. The cleanup should drop them and leave behaviour unchanged.

In the 'X' and 'Z' branches, and in the QR branch just before them, the code builds a shape from the command, assigns its Data, and inserts it at the front of qlabel. It then adds the same object to GraphicRef through an explicit (Graphic) cast. qlabel.Insert already accepts these objects without a cast, so QRCode, DataMatrix and Aztec probably derive from Graphic, and GraphicRef is probably a list of Graphic. If so, the upcast is implicit and the cast does nothing except clutter the code and trigger a redundant-cast warning.

I'm removing the cast in all three branches so they stay consistent. I'm not touching the construction, the data assignment, or the order in which items go into qlabel and GraphicRef. I still need to confirm that each type really inherits from Graphic, since otherwise the build will fail. No behaviour changes, so a build plus the existing label-rendering tests for these barcode types should be enough.